The Loads tests each open their Femap model through a helper that belongs to the Loads test folder alone. Other test areas get a model from a different shared entry point, so opening a model file, picking elements and reading back messages or Femap text labels is done two ways across the suite. The Loads tests should use the same shared way to open and query a model as the rest of the suite, with the same behaviour as now.

Today each buoyancy test calls LoadsModel.Open() with no arguments, which probably falls back to pontoon.txt. It then builds selections with LoadsModel.Elements(model, ids) and echoes LoadsModel.Messages after CreateLoad. That Loads-only helper duplicates what the shared CallerModel already does. CallerModel.Open takes a folder name, a file name and project settings, and it hands back a tools object. That object carries the FemModel as Fem, an Elements(ids) method and static Messages. So in this file I switch both facts, BoxFloatsAtItsDraught and FirstBuoyancyLoadFindsTheSameDraught, to CallerModel.Open("Loads", "pontoon.txt", new SiProjectSettings()). I take model from tools.Fem, select elements 1–24 through tools.Elements, and print CallerModel.Messages in the Create helper. I name pontoon.txt and SI settings explicitly so nothing depends on a hidden default. The draught assertions stay as they are, so they still check that the model loads as before.

Other Loads test files need the same migration: the tank, wind, wave, label plotter and mass/COG tests. Those that built a LoadsTools take CallerModel instead. The mass table test probably has to run joint and beam-member finding itself, because CallerModel may not do that on open. The label plotter's private Texts() reader moves to CallerModel.Texts(). After all of that, LoadsModel and LoadsTools can probably go, but I still need to check for any remaining callers.